Doc comments on the BVN line-result rescaling helpers cite other parts of the class by bare numbers such as "BVN.7". Those numbers give readers no hint of which part is meant. They should name that part descriptively, so the cross-references can be followed.

The comments on the BVN partial class that rescales line results refer twice to "BVN.7". The first is the general note that every other result is scaled by newCurrent / oldCurrent. The second is XN's summary, which says the air-interface values are scaled elsewhere. The number is an index into the class's parts, not a name anyone can search for. The same scheme runs through comments in other files: BVN.2, BVN.3, BVN.6, BVN.8, BVN.9 and BVN.14, plus XW.4, XW.6 and XW.9 for the main window.

I am replacing each number with a descriptive part name. Every BVN.7 becomes BVN.ResultScaling, because the part it points to does the current rescaling. Adding more prose around the numbers would leave them just as hard to look up. Only comments change; XN, the ratio passed to ScaleField, and the coordinates and distances left unscaled all behave as before.

The sibling files must use the same mapping so that one number never gets two names. Abbreviated forms like "BVN.3/.5/.14" still need a look. Nothing behavioural needs a test. A search for "BVN." followed by a digit should come back empty once the work is done.